The template-parsing code, and a number of admin pages alongside it, is full of redundant conversions. It calls ToString() on values that are already strings, such as Group.Value and TextBox.Text, and uses (string)x.Clone() to "copy" strings. These calls do nothing useful. They clutter long, deeply nested methods and suggest to readers that strings need defensive copying. I want these no-op conversions gone throughout, with template output, regex matching and the values written to the database staying exactly the same. The goal is code that is easier to read and review.

The template parser walks several MatchCollections: if-labels, child labels, the main list label with its paging parts, and custom variables. Each match's group text is read with mif.Groups["IfLabel"].Value.ToString() or a similar expression. That text feeds string.Replace calls on resultStr, str or tmpRtnStr, or it is passed as the input to Regex.Match to pull out TableName, Total, VValue, Wheres, OrderName, AllPagerStr, Pager, PageSize and PagerStyle. In a few places the label text is taken with (string)m.Groups["label"].Value.Clone(), and then strItem and pageStr are duplicated the same way before each row or page is built.

Group.Value is already a string, so calling ToString() on it just returns the same instance. String.Clone() also returns the same reference, because .NET strings are immutable. The "copy" that tstr = (string)strItem.Clone() appears to make is therefore not a copy. It is safe only because every later step, such as tstr.Replace(pageStr, ""), returns a new string and leaves strItem alone. The same reasoning covers tmpPageStr and pageStr. Plain assignment gives identical behavior, and it states the real guarantee more honestly. There is also a stray empty statement after the pageStr clone (a doubled semicolon) that I will remove while I am on that line.

I am keeping the trailing .Groups["..."].ToString() on the results of Regex.Match. Group.ToString() returns the captured value, so those calls are not wrong. My aim here is to remove conversions applied to things that are already strings, not to restyle every access. I am also deliberately not touching the empty catch blocks or the repeated Regex.Match calls on the same label. Reworking those would change error handling or structure, and this job should change no behavior at all.

One edge case needs checking: could any receiver be null, where ToString() would have thrown and removing it changes the failure? Group.Value is never null; an unmatched group yields an empty string. TextBox.Text is also never null in practice. Any existing null-reference behavior for these expressions stays as it is. The string.IsNullOrEmpty(str) checks after the group reads continue to work unchanged.

The same cleanup applies in related files. In tblNameList, Regex.Escape(word.ToString()) becomes Regex.Escape(word), assuming word is a string there; that still needs a look. In the helper that builds a Regex from htmlname[i], the ToString() can go as long as htmlname is a string array, which also needs confirming. The admin pages drop Text.ToString() in SqlParameter values and in the GridView update calls, and kind.SelectedValue.ToString() in Util.GetStringToInt32. I will leave DataKeys[...].Value.ToString() and ExecuteScalar(...).ToString() alone, because those are object-typed and really do need conversion.

For verification, the most useful test renders a few representative templates through GetResultStr before and after the change and compares the output exactly. That set should include a paged list with PagerStyle both set and unset, a nested child label containing the <!--Top> markers, and an if/else label with a custom variable. The test should pin down that the page-string substitution in one iteration does not leak into strItem or pageStr for the next one, since that is the only place where the removed Clone() might look like it mattered. For the admin pages, a check that the parameter values submitted match the trimmed or replaced text is enough.